Several methods and property getters in the data store class store a result in a local variable only to return it on the very next line. This happens with command.ExecuteNonQuery, command.ExecuteScalar, the converted new-id value and the spName getter. The one-use temporaries add noise without adding clarity, and they make these small data-access methods harder to scan. The same pattern should be cleaned up across the class, matching the tidy-up being done in neighbouring files, so that each method returns its value directly. Behaviour must stay exactly as it is.

Right now the insert paths run the command, then set CommandText to ResourceStrings.StringTable.GetString(75700) and run it again. They convert the scalar with Conversions.ToInteger into a local newId and return that. The update and delete paths put ExecuteNonQuery into a local named affected and return it. The scalar-query paths put ExecuteScalar into an object named value. The stored-procedure name getter copies spName into name. Each of these locals is written once and read once, right away, so it carries nothing. The same pattern shows up in both the top-level methods and their nested counterparts, and the others use similar temporaries, such as _e, tempVar, returnVal and str.

The fix is purely mechanical: return the expression directly. I want to keep every call and conversion exactly as it is. In particular, the id methods still go through Conversions.ToInteger, and so still widen an int into the long return type. The comment about the id having to fit in an int stays true and stays put. I am not turning this into a wider refactor, such as merging the duplicated methods or changing the conversion to a long. That would change behaviour and belongs in its own piece of work. Evaluation order is the same either way: the expression still runs inside the same try block, so any exception from ExecuteScalar or ExecuteNonQuery still reaches the existing catch handlers. Connection handling before the return stays exactly as it is now.

No other code needs to change, because signatures and return values are identical. A test would pin down that the insert methods still return the converted id from the follow-up scalar query. It would also check that the update and delete paths return the affected-row count, that the scalar paths return the raw object, including null or DBNull, and that the spName getter returns whatever was set.